The file-writing helper in FileOperations is called ProcessFileWithTimeout, and its private worker is called ProcessFileAsync. Neither name says what the code does: it writes a string to a path after yielding to the thread pool, under a retry-with-timeout wrapper. Callers and tests read vaguely. The public method should carry a name that says it writes all text, and the existing tests should call it by that name.

Right now ProcessFileWithTimeout creates a CancellationTokenSource and hands ProcessFileAsync's task to TaskExtensions.RetryResultWithSource with 9300, the source and the caller's token. ProcessFileAsync yields through ThreadPoolAwaitables.GetPriorityYield and then writes the content, as its own comment says. "Process" hides the fact that the method writes, and maybe replaces, the file's whole text. So I am renaming both the public method and the private worker to WriteAllText forms, after File.WriteAllText. The body, the generic exception constraint, the 9300 argument and the token wiring stay exactly the same. Only the names change. I am not adding an alias under the old name. The method belongs to a static partial helper class, so a clean rename is simpler, but every other call site in the project still needs to be checked.

In the streams test file, two places call the old name. The first writes "texte" and checks it with File.ReadAllText. The second expects TaskFailure when the target's parent directory is missing. Both keep the same arguments and assertions and only switch to the new name. That keeps the test covering the same two things: the content lands on disk, and a missing folder still surfaces as T.